The soul ware dialog sizes its grid background from the essence count alone and ignores the soul piece entry. This can leave the background too short when that entry is present. Reopening or refreshing the dialog while items are still being populated can also leave stale population running. The background should fit every displayed item, and each refresh should start cleanly.

Today the dialog works out the background height from soulWare.Count only. It takes rows of four, rounds up, and clamps to at least five rows. When soulPieceQuantity is non-zero, an extra soul piece cell probably goes in the grid as well, but it is not counted. With, say, 20 essences plus the soul piece, the code computes 5 rows while the items need 6, so the last row hangs outside the background. The fix is to count the soul piece as one more item before the rounding and keep the same clamp of five. I choose this over special-casing the last row because the existing formula then stays intact.

Separately, the refresh path sets `instantiating = true` and appears to populate the grid over time. A second refresh could overlap a running coroutine. So I stop all coroutines at the start of every refresh. In the empty case, which returns early, I also clear `instantiating`, so the flag isn't left stuck true from an interrupted run. A test should check the row count at the multiple-of-four boundary with the soul piece present, and that an empty refresh during population leaves `instantiating` false.